On a fresh profile where the mouse sensitivity has never been saved, mouse look does nothing: the camera won't turn until the sensitivity is stored. A new player should be able to look around right away, at the same default sensitivity the settings use.

In Start, Mouse_Look locks and hides the cursor. It then overwrites the inspector value of mouseSensitivity with PlayerPrefs.GetFloat("mouseSensitivity"). When the key has never been written, that call returns 0. So on a first run every mouse delta is multiplied by zero, and the player can't turn or pitch until Mouse_Sensitivity saves a value. The existing comment even says so: looking stops until Mouse_Sensitivity stores 150.

The smallest fix is to pass 150 as the GetFloat default. That matches the value Mouse_Sensitivity probably stores for an unset sensitivity, so the two scripts agree. I prefer this to falling back to the inspector field, because that value could differ from what the settings screen later saves. A saved value still wins as before. The comment needs updating to match.

A test on a fresh profile should feed a horizontal mouse delta and check that the player body turns. It should also feed a large vertical delta and check that the camera pitches up to its clamp at 90 degrees. Finally it should check that the cursor is still locked and hidden.